When a castle attack is settled in the background as the game starts, the major city can finish loading before the player's data has been fetched again. The top bar then shows wrong gold and level. The city should wait for the refreshed player so the bar is right.

WaitEventHandler keeps the loading step open until the city's data is in. It also waits until DoBackgroundBattle reports that the pending battles are settled and until BarrackManager reports Ready. A won battle apparently fetches the player anew, and while that request is out DataManager's Player is probably reset, with Player_id at 0. Nothing in the loop waits for the player, so the city opens and PlayerRes fills its labels from an empty or stale player. Polling every frame makes this show up when frames run before the server answers.

The smallest fix is a third condition in the same while loop: keep yielding while Player.Player_id is 0. The loop already polls settled and Ready that way, so this fits. I'd rather not add another callback. The doc comment needs to mention the player too. If a player is never refetched, the id is presumably nonzero already, so nothing changes. A test should boot with an attack due, run frames until the city loads, and check that the gold and level labels match the server's player.